The piece spawner's code is hard to follow because of its names. The spawn height is kept in a field called `Number`, the randomly chosen piece in `Randoms`, and the repeating spawn routine is called `Started`. None of these say what they hold or do, so anyone changing the spawner has to trace the whole routine to learn that one value is a y coordinate and the other picks among the 29 piece slots. I want names that state their purpose. The game must behave exactly as it does now: same pieces, same positions, same timing.

The spawner works like this today. `Start` sets `Number` to -5 and starts the `Started` coroutine. Each pass draws `Randoms` from `UnityEngine.Random.Range(1,30)`. Because the upper bound is exclusive, that gives a value from 1 to 29, one for each of the public fields `s1` through `s29`. A chain of 29 if-blocks then moves the matching source object to `(0, Number, 0)` and instantiates it. The routine waits 0.2 seconds, lowers `Number` by 5 and starts itself again. The first piece lands at y = -5, the second at -10 and the third at -15, and this repeats for as long as the scene runs.

The problem is only the names. `Number` is really the y coordinate for the next spawn, so I'm calling it `SpawnY`. `Randoms` is the index of the piece chosen this pass, so it becomes `Piece`. `Started` reads like an event handler or a state flag, but it is the routine that spawns a piece and schedules the next one, so I'm naming it `Spawn`. The sibling offer script gets the same treatment, with `Randomer` becoming `Offer`, so both files use the same naming style.

I could go further. The 29 near-identical blocks suggest replacing the `s1`–`s29` fields with an array and indexing into it, and the self-restarting coroutine suggests a loop. I'm not doing either here. Turning 29 public fields into an array would change how the scene's references to those objects are set up, and those would need to be reassigned in the editor. Changing the recursion to a loop changes how the coroutine runs. Both are real behaviour or data changes, and I don't want them hidden inside a readability change. They can be reviewed on their own.

The renames themselves carry little risk, but a few spots need care. `Spawn` calls itself through `StartCoroutine(Spawn())`, and `Start` calls it the same way, so both call sites have to change together or the file won't compile. I should still search the project for any string-based `StartCoroutine("Started")` or `StopCoroutine("Started")` call, because the compiler won't catch those. `SpawnY` and `Piece` are private fields with no serialization attribute on them, so Unity probably has no saved inspector data under the old names. The public fields `s1` through `s29` keep their names, so their scene assignments stay intact. Nothing outside the class can reach the private fields. The existing comments about the exclusive range bound, about moving the source object before cloning, and about the third piece landing at -15 still describe the code correctly, so I'm keeping them and only updating them where the new names appear.

To check the change, I'll confirm the spawn sequence is unchanged. Each pass should place exactly one clone at x = 0, z = 0, with y starting at -5 and dropping by 5 each time. The drawn value should stay within 1 to 29, so every `s` slot can still be picked and nothing outside that range is drawn. The gap between spawns should still be 0.2 seconds. A play-mode test that records the y positions of the first few instantiated clones and checks them against -5, -10 and -15 would pin this down.

For the offer script, the same reasoning applies. The VIP draw of 1 to 10 and the standard draw of 1 to 4 must stay the same. So must the comparison against the stored "LastRandomOffer" value and the `PlayerPrefs` key itself, since saved player data depends on that string and not on the field's name.